When the app runs under Mono, the keypad buttons on this code-selection form show blank faces: the code names are not drawn because the caption does not fit the button height. Operators cannot tell which button is which. The captions should be visible on every button.

The form works out each button's size from the display: rowHeight divides the usable height by FormRows. buttonHeight is then rowHeight minus topMargin, so the gap between rows eats part of every button. For the keypad, used when codesList has at most 15 entries, the captions use 9-point bold Microsoft Sans Serif. Under Mono a caption taller than its button is not drawn at all. That is worse than clipping, because the buttons end up blank, and with this many rows they are short enough to hit it.

I want to win back height from two sides. First, I cut the row gap to a fixed 2 pixels rather than topMargin. I'll comment why, so nobody puts topMargin back. Second, I drop the font to 8-point bold. Keeping the larger font and only shrinking margins may still not fit. The width calculation stays as it is. Other forms are getting a Tahoma 8 font for the same Mono reason, so this keeps the point size in line. A check on Mono should confirm that all 14 keypad buttons, rows 0 to 13, show their text, and that the last row still sits inside the display height.